When a set's score is recounted from the recorded actions, improper requests (the "Ponto para o adversário" case) are credited to the team that made them instead of to the opponent. So recounted set scores, and the per-team count of sets won, can be wrong. The recount should credit points the same way the live scoring already does.

Right now the loop over sets 1 to iNumEtapa computes PontosTimeA and PontosTimeB with an inline LINQ join. It joins oAcaoJogo, oTime and oFund, filters by NUMETAPA, CODJOGO and CODTIME, and sums FU.QTDPONTO. Every action's fundamental value goes to the team that recorded it. That is wrong for improper requests, which should score for the opponent. RetornaPontosEtapa already counts points that way, so I'll call it for CodEquipeA and CodEquipeB per set rather than patching the join with a special case. Keeping one rule in one place stops the two counts drifting apart. The tie handling stays as it is: only strictly more points increments iQtdEtEquipeA, and the other branch is untouched.

The other set-total routine has the same inline join. It also treats "the other side" as every team except iCodTime, so it needs the same switch, with the opponent taken explicitly as the game's other team. A test should record improper requests in set 1, open set 2 and run carregaPontos for both teams. It should then assert that the set tally is 0 for A and 1 for B. That shows the requests count for the opponent and give no points to the team that made them.